The launcher always talks to the built-in notification and router addresses. Operators and testers need to point it at other endpoints, for example staging servers, without rebuilding. They want to override each address per installation, and the launcher should fall back to the current defaults when no override is present.

Today GetRemoteNotificationAddress and GetRemoteRouterAddress return hard-coded literals. The only way to redirect the launcher is a new build. This class already knows the game's registry key through GetGameAppRegistryKeyPath, and ELBEVELUtilRegistry.GetRegistryValue<string> reads typed values from it. Reading two named values there, "RemoteNotificationAddress" and "RemoteRouterAddress", gives a per-install override without adding a separate config file. Using `??` keeps the existing literals as defaults. The CDN address works differently: it is pushed in through SetCDNAddress at runtime and does not fit a static endpoint that must be known before anything else is fetched.

I still need to check how GetRegistryValue behaves when the key or value is missing, or when the platform (Mono) has no real registry. The fallback depends on it returning null rather than throwing. An empty string would also bypass the default. A test should pin down two things: with the value absent, each getter returns its current literal, and with the value present, the registry string is returned unchanged.